The error incident's dialog is declared in one place and implemented in another, so the error flow is hard to follow. If that second part ever drops out of the build, errors silently show no dialog and the player is stuck. The whole class should read in one place.

Today ErrorIncident is a partial class. It calls ShowDialog(), but ShowDialog is only a partial void declaration. The body lives in another part of the class. The C# compiler drops calls to a partial void method that has no body, and it gives no warning. So a missing or excluded part means a raised error never reaches the player. App and its ErrorHandler, SessionCallbackQueues and ConfigUtils are built the same way. I want to fold each of them into a single ordinary class too.

I am moving the body in as a private method rather than keeping the partial hook. A real method fails to compile if it is absent, instead of vanishing. The body shows FriendlyMessage in a BasicDialog with one localized "error-dialog-restart" button, defaulting to "Restart". That button calls App.Instance.RestartWithTransition(), and the dialog gets CloseOnClick. Action and Dictionary need using directives for System and System.Collections.Generic. The separate part files then have to go, or they will clash with the merged classes.

A test should pin down three things. A thrown incident opens a dialog with its FriendlyMessage. The dialog's single button restarts the app. ToString still gives "Error <code>: <message>".